Leaving an option submenu and entering it again leaves the earlier subscriptions alive. A single cancel, decision or focus move then fires its handler once for every past entry, and volume changes get applied repeatedly. Each entry should react to each event exactly once.

In this submenu the loop subscribes to Cancelled, Decided and FocusingIndex on every ChangeMenuPresenter. FocusingIndex filters out negative indexes and calls SetVolume live. Each subscription is tied to the component with AddTo(this), so it is disposed only when the object is destroyed. The subscribing runs on every entry, so each re-entry adds another copy and the handlers multiply.

The shared base class is getting a CompositeDisposable named EnterDisposables. It is tied to the component lifetime in Awake and cleared in Exit, so its subscriptions are disposed on Exit and on destruction alike. Here I only need to point the three subscriptions at EnterDisposables instead of this. I keep the per-iteration index copy as it is. A test should enter, exit and enter again, then fire one focus move, one Decided and one Cancelled, and check that SetVolume, ChangeMenuDecided and ChangeMenuCancelled each run only once.